Two tests in the CydeNex test class each build their own local HTTP server inline. Each one starts an HttpListener on the local site's base URL and then loops through canned answers. The two copies have already drifted. The DnsConfigLoader test always answers 200 and records nothing. The AccountApi test sets status codes and logs each request's method, path, Authorization header and body. I want one shared way to point the app at a local site and serve a fixed sequence of answers while recording the requests. Adding the next site-backed test should not mean pasting this plumbing again.

Today `UseLocalSite` reserves a free loopback port with a probe `TcpListener` and builds a private `Site` through reflection. It sets `SiteSelection.Current` to that site and returns the base URL. Each test then opens its own `HttpListener` on that URL and runs a `Task.Run` loop that hands out answers in order. The DNS test's loop writes bodies only. The account test's loop also sets `StatusCode` and adds a line per request to a `seen` list. Apart from that, the listener setup, the context loop and the response writing are duplicated.

The duplication exists because the helper stops halfway. It configures the site, but serving requests is left to each caller. Nothing in the app needs changing. This is purely test hygiene, and the behaviour each test asserts must stay exactly the same.

I could add a second helper that takes the base URL from `UseLocalSite`. But the URL has no other use than feeding the listener, and callers would still have to manage the listener's lifetime. I'd rather have one helper that does both jobs. It takes a `List<string>` to record into and a params array of `(Code, Body)` tuples, and it returns the server `Task`. That follows the richer account-test version, so every test gets status codes and request logging. The DNS test passes a throwaway list and gives 200 for both its answers, which matches what it gets now, since HttpListener defaults to 200. The helper gets a new name because it now serves requests and no longer returns a URL.

Lifetime needs care. Both tests currently use `using var listener` in the test method, so the listener is disposed when the method returns. Once the listener moves into the helper, the natural owner is the background task. I'll wrap the answer loop in `using (listener)` so it closes after the last answer. The catch is that if a test fails before consuming every answer, `GetContextAsync` stays pending and the listener is never disposed. It then keeps the port until the test process ends. That is acceptable because each call gets a fresh port from the probe. The listener also has to start before the helper returns, not inside the task. Otherwise the first client request could race a listener that isn't listening yet.

The log line format must be the account test's exact string: method, `AbsolutePath`, the Authorization header and the read body, separated by spaces. Later assertions in that test probably match against it. Reading the request body for the DNS test's GETs just yields an empty string, which is harmless. `seen` is written from the server task while the test reads it afterwards. That is ordered well enough only as long as the tests await `server` or finish their requests before inspecting the list. That still needs a look at the tail of the account test.

For verification, the two tests are the spec. The DNS test must still take the live config, cache it, and fall back to the cache when it is served the HTML page. The account test must still parse the snake_case success, the 401 `rest_forbidden` message and the 500 HTML error, and record the same request lines. If both pass unchanged, the shared helper behaves like the two inline servers it replaces. I'll keep the comment about `Site`'s private constructor, and extend it to say that the helper serves answers in order and writes requests into `seen`.